The test suite's grain-state storage should use JSON serialization, and the tests should prove it: state written by one grain activation must come back intact after the grain is deactivated and reactivated. At present the tests never check which serializer the storage uses. They also rarely read state back after deactivation, so a storage or serializer misconfiguration could go unnoticed.

The BasicObjectTests round-trip test sets up a definition and variable values. It then calls ForceActivationCollection(TimeSpan.Zero) and reads the projection back, so it already exercises reactivation. What it doesn't show is which serializer the "mainStateStore" memory storage actually uses. If the silo setup quietly fell back to a default serializer, the test would pass for the wrong reason. I'll resolve IOptionsMonitor<MemoryGrainStorageOptions> from _silo.SiloServices, take the named "mainStateStore" options, and assert that GrainStorageSerializer is a JsonGrainStorageSerializer. Checking the options, rather than inferring the serializer from behaviour, pins down the configuration directly. For this I need the DependencyInjection, Options, Orleans.Configuration and Orleans.Storage usings.

The same gap appears in ObjectKindTests. There I want to force activation collection before the area's RemoveMember. In the simulator test I want to force it before reading the projection, and then compare both Enabled and the SineSimulator value. That way each projection is read after a reload from storage rather than from memory.